The SOS client no longer builds against the current MelreVex and ValnoLia assemblies. Several using directives name namespaces that have moved or no longer resolve, and ProductEditor is now a type, not a namespace. The project should compile again without any change in behaviour.

This file imports MelreVex.Manage.Product.ProductEditor as if it were a namespace. Now that ProductEditor is a type, an ordinary using directive for it does not resolve. Switching to "using static" brings its static members into scope, which is probably what the code here relies on. The file also imports MelreVex.Wireless.UIP.Products, ValnoLia.Documents.UI.OrderRequest, PendingOrders, ProductCatalog, ValnoLia.Client.Components and ValnoLia.Contract.Business. These probably fail to resolve or are unused, so I drop them rather than chase where their contents went.

The risk is that something in the file still depends on one of those dropped namespaces. If so, I need to fully qualify it, the same way the sibling files now spell out WirelessClient.ApplicationClient, the full DocumentReport path and LocationClassType.Store. Other files in the same project need matching import cleanup. That includes removing Common.ExceptionHandling and replacing Contract.Utilities with RALDATIA.Helper. The test here is simply that the project compiles and the editor forms behave as before.